Level buttons only work out their best-time text and locked or unlocked state once, when they first set up. If progress changes while a button already exists, for example when progress is reset from the options dialog and the player then opens the challenges, the button keeps showing stale times and lock state. Buttons should be able to refresh both on request, so level 2 shows its lock icon again and cannot be played.

Right now LevelButton has a public virtual UpdateText that does nothing. All the real work sits inline in the setup code, probably Awake, after levelNo is worked out. That work fills the TimeText child from LevelManager.GetBestTimeMiliseconds divided by 1000, decides the lock state (level 1 is always unlocked, other levels ask LevelManager.IsUnlocked), shows or hides the LockIcon child, and sets isLocked. Because it runs only once, a caller that wants to refresh a button after progress changes cannot do it, even though UpdateText looks like the place for that.

I will move this block into UpdateText and have the setup code call it, so setup behaves as before and anything else can refresh a button the same way. That is better than adding a second refresh method, which would leave an empty UpdateText hanging around. Because UpdateText is virtual, I need to check any subclass that overrides it. An override that does not call base would now skip the lock and time logic during setup. The TimeText lookup stays optional. LockIcon is still required, since Find would return null without it and reading .gameObject would then throw, and PlayUnlockSequence depends on it too. The levelNo of 0 fallback still goes through the same path.

The test should reset progress through the options dialog, close it, and open the challenges. It should then check that 2/LockIcon is active, that clicking 2 leaves us in TitleScene, and that no errors were logged. A level-select test should also check that clicking a locked level shows the can't-play dialog until OK is clicked.